In the quarimex report-parameter pages (param3 and param4, and their "_u" variants), the helper that draws each selectable-column row is named A1_NTCreaTit. The name suggests it builds a title, yet it builds one column's input fields from the T_MC column-selection data. This misleads anyone reading or maintaining these pages. The method needs a name that says it creates a column row, used the same way across all four pages.

At present each page loops over the rows loaded into T_MC by the dt_r$$_$$colsel (or colsel_c) procedure. It joins each row's fields with 'ç', splits them back into G_Col, and passes them to A1_NTCreaTit. That method calls A12_CreItemText for fields such as txtmcseccol and txtmcnomcol, and between them it writes spacing with X1_EscHtml. So it builds the input row for a single column of the column-selection grid. Nothing about a title is involved, and "NT" does not match the "MC" prefix used by the T_MC table and the txtmc* fields. I plan to rename it to A1_MCCreaCol so that it matches those prefixes and describes what it does.

The body and the parameters stay exactly as they are: eight strings in the param4 pages and thirteen in the param3 pages. The call sites move to the new name, and nothing else changes. Each page class declares and calls its own copy, so all four files must be renamed together. Any other caller, such as markup or code elsewhere that refers to A1_NTCreaTit, probably needs a check. A build that compiles every page is the main check. A rendering test should confirm that the column rows come out identical for a given T_MC result.